In BirdControl, the local variables that hold the random upward impulse have unclear names. One is `ff` in the bottom-edge bounce and the other is `RandomDone` in `AddForce`. Neither tells a reader what the value is for. They should have names that say they are the force applied to the bird, so the flapping logic is easier to follow.

Both spots in BirdControl pick a random magnitude with Random.RandomRange, zero the Rigidbody velocity, and push along Vector3.up. The first is the bounce below y -1.65, gated by timeCheckDown. The second is the periodic flap in `AddForce`, which only applies below y 0.85. The values are the same kind of thing in both places: the strength of the upward push. `ff` and `RandomDone` hide that, and `RandomDone` also reads like a PascalCase member, not a local. I'll call both `force`. That is fine because each is scoped to its own method.

This is a pure rename. The ranges (120–150 as float, 180–220 as int), the position checks and the velocity reset all stay exactly as they are. No behaviour should move, and nothing outside these locals references them, so no callers change. The same tidy-up of cryptic local names probably belongs in neighbouring scripts too. No new test is needed beyond confirming the project still compiles and birds still flap the same way.